Each gate design uses its own names for the same settings. SodalitMD4 compares against WariantAgat.A3, NajazdBP.Brak, RodzajZamka.Brak and SkrzynkaPocztowa.Brak. Sibling designs such as SodalitMD3, MD7, MD8, Onyks and Rubin1 use different names and different members for the same three settings. As a result, the lower 235 height, the gate catcher and the mailbox are triggered by conditions that vary from design to design. SodalitMD4 should follow the shared conventions: the 15/15 Agat fill variant, a catcher for the front approach when a lock is fitted, and the common "no mailbox" value. All designs should then behave the same way.

In SodalitMD4, wysPG2 is 235 when WariantAgat equals WariantAgat.A3 and 250 otherwise. The ChwytakBramyPS catcher is added only when NajazdBP is NajazdBP.Brak, meaning no ramp, and a lock is chosen. The mailbox is built when SkrzynkaPocztowa is not SkrzynkaPocztowa.Brak. The sibling designs express the same three ideas with their own enums and members: Przeplatany, e, W1, Prawy, Lewy, Gorny, u, and several different "Brak" or "Zaden" types. The catcher rule therefore means something different in each design, and in this one it is tied to "no ramp" rather than to an approach direction.

I'll move MD4 onto the shared vocabulary that MD3, MD7, MD8, Onyks and Rubin1 are being moved to. The fill check becomes WariantWypelnieniaAgat.v15_15. The catcher check becomes Najazd.OdCzola together with zamek != RodzajZamka.brak. The mailbox check becomes SkrzynkaListy.brak. Keeping the local names with mapping code would leave every design with its own dialect, and that divergence is the problem in the first place. I'll also update the comment on the catcher branch so it describes the front-approach rule. Once the old enums are gone, the using directives for Prymitywy, Wzory.Baza, Wzory.Wiely and the static ParametryBram are probably no longer needed. That should still be confirmed by building.

This is a real change in behaviour, not only a rename. Gates without a ramp but with a non-front approach lose the catcher, and front-approach gates gain it. A3 may not correspond to v15_15. Tests should check three things. wysPG2 should be 235 for v15_15 and 250 for other variants. The catcher should appear only for OdCzola with a lock, and it should be absent when RodzajZamka.brak is set. The mailbox should be skipped for SkrzynkaListy.brak.